In a list that supports drag-and-drop reordering, Ctrl-clicking a picked row unpicks it. If the user then drags from that same row, there is nothing to move. The list should do nothing in that case and then let go of the grab, not stay stuck in a grabbing state.

When a drag ends, the items-root code checks only `_isDragging` before sorting `_dragItems` by ItemID and dropping them. If the row the drag started on was just unpicked by a Ctrl-press, a drag can be under way with an empty `_dragItems`. The drop path then runs on nothing. Probably something it does on an empty set leaves the list holding the grab, so `IsGrabbing` stays true. The simplest fix is to treat a drag with no items as not dragged for the drop step, so the condition also needs `_dragItems.Count > 0`. I could instead stop the drag from starting on an unpicked row, but guarding at release covers every way the set can end up empty. I still need to check that the cleanup after this block resets the grab state even when no drop happens.

The test goes in ControlsTests, right after the existing reorder step. It clicks row 3 of insertList, holds LeftControl, drags from row 3 by 0 -75, releases Control and waits. It then asserts that the UIList3's `IsGrabbing` is false. The sort-button step that follows then checks that the list still behaves normally.